The comb and window precomputation helpers in the field arithmetic code are hard to read. A loop bound is named `n`, which here means the number of squarings per round in one helper and the table length in the other. Both helpers also go through a pointless alias `rr` for the output table. Rename things so the code reads like its comments, with no change in behaviour.

In the comb precomputation, the comment says entry j is the product of a^(2^(i·d)) over the set bits i of j, with d = ceil(256/w). The code, though, computes that value as `n = (COMB_POW_BITLEN + w - 1) / w`, so anyone checking it against the comment has to translate. Calling it `d` makes the loop that squares `powICombPrec` d times per round match the comment directly. In `GetWinPrecomp`, `n = 1 << w - 1` is the number of odd-power slots (the comment cites 16 for w = 5), so `precompLen` says what it is. The local `rr` just aliases the parameter `r` and adds nothing, so I index `r` directly. This is the same kind of naming cleanup the neighbouring files are getting, such as `pMinusOneWide` and the `gfp`/`bigInt` names in the primality loop.

The expressions themselves stay as they are. That includes `1 << w - 1`, where C# precedence already gives 1 << (w - 1). Adding parentheses would be harmless, but I'm leaving the expression unchanged to keep this a pure rename. The table writes and reads stay the same entries of the same array. Existing tests for modular exponentiation through the comb and window paths should pass unchanged. A test comparing the results with a straightforward square-and-multiply would pin the behaviour down.